The material manager fails in three places. Building the default wall style throws when the "石材_亚光" entry is missing from the material-to-texture dictionary, so initialization breaks over one lookup. Re-pooling a copy under an id that already exists also throws. Materials requested by an unknown name and a non-default type (transparent, double-sided, emissive) are all pooled under the default material's name, whatever their type. I want initialization to survive the missing entry, re-pooling by id to simply replace the old copy, and each fallback copy filed under the template it was cloned from.

The default wall style setup calls GetDicMaterialToTexture("石材_亚光").textureId directly. That lookup returns null when the name is absent, so the window-sill entry throws and the rest of initialization is lost. I'll check for null and fall back to a texture id of 0. That calls the lookup twice, which is cheap enough here. Whether 0 is a sensible "no texture" id for 窗台石 downstream still needs a look.

In the known-name branch, after ClearPoolMaterial, the code instantiates from the "0" template and calls Add(id, ...). Add throws if the id is still in the bucket. I'm not sure ClearPoolMaterial always removes it, so I'll assign through the indexer instead, which overwrites.

The unknown-name branch is the larger issue. It already picks transparentMaterial, doubleSidedMaterial, emissiveMaterial or defaultMaterial from materialType when it instantiates. But it checks and stores everything under defaultMaterial.name. That has two effects. A transparent copy and a default copy with the same id collide, and the first one cached is returned for both types. And the pool's names don't match what the copies came from. I'll pick the template from materialType up front and use its name as the bucket, both for the cache lookup and for the store. The old code relied on AddMaterialTemplate(defaultMaterial) having run at the end of Init. The other templates' buckets may not exist, so I'll call AddMaterialTemplate(_template) when the bucket is missing, which probably registers the template under "0" like the others.

One edge case: if two templates share a name, their buckets merge. Tests should cover: initialization succeeds without the "石材_亚光" entry and the sill id is 0; a transparent request for an unknown name and id returns a transparent-derived material stored under the transparent template's name; the same id with the default type gives a separate instance; and a repeated id in the known-name path does not throw.